The analytics component that records hint and level events is called `TalkingDataPelberen`. The name is unclear and doesn't say what the class does, so it is hard to find and confusing to anyone reading the ad manager, the scene setup or the tests. It should be named `TalkingDataHelper`, and every caller should refer to it by that name. The ad manager's hint tracking (start, success, manual close, ad not loaded, playback failure) must keep reporting exactly the same data as before. Only the name of the analytics class changes.

Right now `AdmodSDKManager` records hint events through the static singleton `TalkingDataPelberen.instance.RecordHintData`. It passes `GameManager.instance.nowLevel`, `HintPanelCtrl.instance.nowClickLevel`, a status code and a reason. `ShowRewardAd` logs status 0 up front. If `TGSDK.CouldShowAd(awardSceneStr)` is false, it logs status 2 with "广告未加载完成". The reward callback logs 1 when `isfinisheward` is set, and otherwise 2 with "手动关闭广告". The failure handler logs 2 with "广告播放失败" when the scene matches `awardSceneStr`. The class name itself is the only problem. It is opaque, so I'm renaming the class to `TalkingDataHelper` and keeping its `instance` field and `RecordHintData` signature unchanged.

I'm doing a straight rename. I'm not adding an alias or a forwarding subclass under the old name, because a second MonoBehaviour type would let the scene end up with two components, each racing to set `instance` in `Awake`. A clean rename keeps a single singleton. All five call sites in `AdmodSDKManager` switch to `TalkingDataHelper.instance`, and the arguments, status codes and Chinese reason strings stay byte-for-byte the same so the reported analytics data doesn't shift. I'm not touching the flow logic: the `IsPlayingAd` toggling, the reset of `isfinisheward` to false after the callback, and the `HintPanelCtrl.instance.UpdateNowClickHint()` call on success all stay as they are.

Other code has to move with this. The class declaration and its static `instance` field change type. The scene bootstrap that calls `game.AddComponent<TalkingDataPelberen>()` changes to the new type. `GameDataTests` grabs the instance to call `RecordLevelData` and needs the new name as well. Since the file holding the class is renamed to match, any Unity asset reference to the old script should still be checked. A test should confirm that the component is added, that `instance` is non-null after `Awake`, and that the recorded TalkingData events stay as they were. Those existing assertions already pin this down, and compilation catches any caller I miss.